The fire loop-length calculator no longer builds against the reworked device library. It still uses the old names for what device creation does when a type number is unknown, and for the calculator modes. The device library now offers only three plain outcomes for an unknown type: return nothing, throw, or give a placeholder device. The calculator needs to use them and keep its behaviour. Unknown or unbuildable device types in saved loops should still be skipped quietly. Building the per-type device table should fail loudly, and saved normal or estimated mode should load as before.

Today the calculator creates devices in several places through `DevCommon.Device.sCreate` and `sCreateAddress`. Each call passes a fail action from the old set. `OnlyDisplayableDevs` is used when filling the real-device grid, when adding estimated devices from `loopSettings.LCEstDevices`, and when expanding fire devices per address. `AllCreatable` is used when the table of one device per reflected TYPEID is filled. The mode handling compares and saves `FireSettings.LCMODE.ESTIMTATED` and `NORMAL_WIRED`. The reworked device base class defines a much smaller fail-action enum, and the mode enum has been renamed to `UseEst` and `UseReal`, so none of these references resolve.

For each call site I choose the new fail action from what the code around it expects. The grid, estimate and per-address paths all test `d != null` afterwards. The grid path's comment says a type that cannot be created gets no row, no calculator entry and no length. `NULL` matches that exactly. `UNKNOWN` would hand back a placeholder `Unknown` device, and that would then get a row and product lookups, which is wrong here. `THROW` would break loading a project that holds an odd type number. The other files that change alongside this one make the same choice for their estimate and cache lookups.

The reflection table is different. The type ids there come from the `TYPEID` constants of the types themselves, so a failure means the catalogue and the scanned types disagree. That is a programming error, not bad data. Also, `devices[typeid] = d` stores the result without checking it, so a null would only surface later, far from the cause. `THROW` makes the mismatch show up right away, which is why I don't use `NULL` there as well.

One edge case needs care. The old `OnlyDisplayableDevs` probably also left out types that are never shown. `NULL` only covers unknown ids. The new catalogue seems to exclude some types, such as general outputs, from enumeration. I still need to check whether `sCreate` will build a non-displayable type by id, because that could now add a row that used to be skipped.

The mode values are stored as an int through `xSaveMode` and read back from `mSettings.LCCalculationMode`. Renaming `ESTIMTATED` to `UseEst` and `NORMAL_WIRED` to `UseReal` is only safe if the numeric values are unchanged, and I need to confirm that in `FireSettings`. Any other stored value still falls through to normal mode. Other code in the same namespaces, such as the FireTrans trigger handling and panel loading, moves to the renamed trigger enums and fail actions at the same time. Any remaining users of the old names elsewhere in the project need a look before this builds.

The device library already gets tests for its behaviour. `NULL` returns null for an id outside the fire scope, `THROW` raises `Exception_UnknownDevice`, and `UNKNOWN` yields a faulted `Unknown` with the given address. For the calculator itself, a test should pin three things. A loop holding an unknown type id produces no row and adds nothing to the total length. An estimated device of unknown type is dropped. A settings value saved as estimated mode reloads with the estimated radio button checked.